The GUI's shell notifications always play a sound, even when the user has unticked "Enable sounds" in the settings. Notifications should stay silent when sounds are disabled, the same as the notifications from win.dll, so the setting is honoured everywhere.

Right now TelterexNotification fills its notification data with the id, INFORM priority, a duration, the class id, the sink window and the HTML text. It never sets grfFlags, so the shell always uses its default behaviour and plays a sound. Nothing in the class knows about the user's sound preference. The settings code does read that preference. It sits under Globals.RegDisableSounds, and despite the name, a set value means sounds are on. That code runs on load and on save.

I'll add a public static Silent field, false by default, and set grfFlags to SHNF.SILENT when it is true. A static fits because the setting is global and applies to every instance. Passing it into each constructor would touch every caller. The settings side calls SetSounds after both the read and the write, and it also tells win.dll through SetNotifSilent. Because the flag is read when the data is built, notifications built before a setting change probably keep the old behaviour. A test should check that grfFlags is SILENT when Silent is true and 0 when it is false.